Creating or updating currency exchange rates has no localized validation messages. Errors such as a duplicate currency code, an unknown code, invalid bank-note or TT values, or a conflicting rate on update need translatable text, so that users see messages in their own language, the same as for customer forms.

The resource accessor class exposes strongly typed static properties, one per message key, each reading ResourceManager.GetString with the key. Customer validation already works this way, for example CustCreateModel_DuplicateId. The currency rate create and update models need their own keys. For create: duplicate code, currency code not found, invalid bank-note rate and invalid TT rate. For update: code not found and a differing rate. I am following the existing pattern and naming scheme of model name, underscore, reason. I am placing the new properties alphabetically before the Cust entries, so the validators can reference the messages with compile-time names instead of literal key strings.

The accessor alone is not enough. Each key needs an entry in the neutral resource file, or GetString returns null at runtime, and in every culture-specific file, or users see the neutral text. The create and update models then need their validation attributes or checks wired to these properties. A test should confirm that each new key resolves to a non-empty string in every supported culture. It should also confirm that invalid input produces the expected message.